The job and handle inspection code only gives correct results when the app runs as a 64-bit process. In a 32-bit build, reading a job's kill-on-close flag and active-process count, listing a process's handles, and finding the job-object type index use 64-bit structure sizes and offsets. The result is wrong data or failed queries. The process list reader has the same problem and is being fixed alongside. These readers should work in both 32-bit and 64-bit processes, so that health checks report accurate job and handle details whatever the build platform.

Right now `ReadJob` sizes its JOBOBJECT_EXTENDED_LIMIT_INFORMATION query with a constant 144, which the comment says is the 64-bit size. The handle-list walk and the job-type-index probe both assume a 16-byte header, 40-byte entries and a type index at +28. All of those numbers come from 8-byte pointers. In a 32-bit process the extended limit structure is 112 bytes, so passing 144 is probably rejected or misread. The handle-list header shrinks to two 4-byte pointers, and each entry shrinks to three 4-byte pointers plus four 32-bit fields. With the 64-bit header and stride, every entry, the first included, is read from the wrong place, and the type index comes from the wrong field. As a result `jobTypeIndex` can be cached as garbage, and the filter then keeps or drops the wrong handles.

I'd rather derive the handle layout from its shape than scatter literals. The header is two pointers, each entry is three pointers plus 16 bytes, and the type index is 4 bytes past the three pointers. That gives 16/40/28 on x64, matching today's numbers exactly, and 8/28/16 on x86. Both the enumeration loop and the type-index probe need the same three values. Putting them in static readonly fields computed from `IntPtr.Size` keeps the two loops from drifting apart. That is better than repeating a ternary in each loop, the way the process-list reader does with its `x64` flag. Marshalling through declared structs would also work, but it would be a larger rewrite than the rest of this offset-reading code calls for. `extSize` only needs to change in one place, so a simple conditional there is enough. The 256-byte buffer still covers either size.

The bound checks stay in terms of the entry size, so a reported count that runs past the allocated buffer still stops the loop. Bitness is fixed for the life of the process, so the cached `jobTypeIndex` stays valid once it is computed with the right layout. A 32-bit process on 64-bit Windows probably gets the 32-bit layouts back from these queries, but I should confirm that rather than assume it. The process-list reader gets its own x86 offsets in the same effort, so nothing there depends on this file.

Tests should run under both bitnesses. They should check that the derived sizes come out to 16/40/28 for 64-bit and 8/28/16 for 32-bit. They should create a job with kill-on-close and check that `ReadJob` reports it, along with the right active-process count. They should also check that the probe finds the job handle's type index, and that filtering a handle list by it returns that handle.